The Visual Studio Code checkbox label is built differently from every other app's label, and it shows. Instead of "name version (x64)" or "name version (x86)", it takes whatever the box already says and adds a version and edition on the end. Each time the labels are refreshed, the text grows longer and repeats the version, so users see a messy, misleading entry. The label should follow the same pattern as its neighbours: the app's name, its version and its edition, shown once. It should read the same no matter how many times the labels are refreshed.

This method sets the checkbox captions in several passes, keyed on each app's Isx86 value. A value of 0 or 2 gives "(x64)", and a value of 1 gives "(x86)". There is also a second pass for value 0, nested in a conditional block, that writes "(x86)". For nearly every app each assignment rebuilds the text from scratch as name, space, version and edition, for example AtomName & " " & AtomVer & " (x64)". Visual Studio Code is the exception. In all four places it assigns Chk_VisualStudioCode.Text & " " & VisualStudioCodeVer & edition, and the comment above the first one admits it. The caption therefore depends on what the box showed when the method was entered, and every matching assignment stacks another version and edition onto it.

That is the whole cause. If the method runs more than once, say on a rescan or when the labels are refreshed for some other reason, the caption keeps growing. A value of 0 is a second trap. When the nested block's condition holds, probably a 32-bit system check, both the x64 line and the later x86 line fire in one call, so a single run already yields two versions and both editions. Apart from that block, each value matches only one of the passes for 0, 2 and 1.

The fix I want is to make Visual Studio Code look like its neighbours. Each of the four assignments should become VisualStudioCodeName & " " & VisualStudioCodeVer & " (x64)" or " (x86)", keeping the same condition and edition suffix it has now. I could instead keep the append and save the base caption first, or strip any earlier suffix before adding a new one. Both would keep the oddity alive and add string surgery that could break if the version text changes form. Rebuilding from the name makes every assignment idempotent. A later assignment, like the x86 line in the nested block, then simply overwrites an earlier one. That is already how Chk_Atom, Chk_Winrar and the rest behave.

The one dependency is VisualStudioCodeName. I still need to confirm that it is declared alongside AtomName, WinRARName and the others, and that the definitions loading fills it. The append form may have existed because no such name was being set. If it is missing or empty, the caption would start with a bare space, so it has to be populated from the feed, or given a sensible default, wherever the other app names get theirs. I should also check whether any other code reads Chk_VisualStudioCode.Text and expects the old accumulated format. That seems unlikely, but it needs a look.

Edge cases: if VisualStudioCodeIsx86 is none of 0, 1 or 2, the caption stays untouched in the lines I'm editing, which matches the other apps. An empty VisualStudioCodeVer would give the name, two spaces and the edition, again the same as the other apps. I am not changing how the Isx86 values themselves are decided.

A test should set VisualStudioCodeName and VisualStudioCodeVer, then run the method once for each of 0, 1 and 2. After each run the caption should be exactly name, version and the edition that the last matching pass writes. Running the method a second time must leave the caption unchanged. For value 0, the test should cover both outcomes of the nested block's condition, so that the caption is "(x64)" when the block is skipped and "(x86)" when it runs, never both.